The placeholder image libraries report every image as the same blank 32×32 square. So any window laid out from its background image's size is wrong. In particular, the dialog that uses Title image 728 as a large background comes out tiny. Blank images are also hard to see, because they are flat fills with no visible edge. The goal is for that image to report its real size, and for blank images to show where buttons and icons sit.

Today MLibrary.GetSize ignores its index and always returns BlankSize, which is 32 by 32. Draw fills the given area with BlankColour at the requested opacity and does nothing more. Any control that sizes itself from its library image therefore collapses to 32 by 32. The Title library's image 728 is a large panel background, and it needs to be 336 by 420. I could hard-code the size at the call site. But the control would still ask the library, and other images will need real sizes later. So I'll let each library carry a small index-to-Size table. It will be supplied through a params constructor of (Index, Size) tuples, with BlankSize as the fallback. The existing parameterless construction of Prguse, Items and the others stays valid, because an empty params call leaves the table empty.

For visibility, Draw will also stroke a slightly lighter one-pixel rectangle along the edge of the area. It uses the same opacity, so faded controls fade their outline as well. The Width-1 and Height-1 bounds keep the stroke inside the fill. Negative indices still return early before anything is drawn. A test should check three things. Title.GetSize(728) should be 336 by 420. Any other index, or any other library, should still return BlankSize. A duplicate index in the constructor should keep the last size given.